The upgrade screen is meant to preselect the update named in the configured upgrade setting, but it never matches it and always selects the first update in the list. The configured value is a product version, not a label. Users should see their configured update selected by default, and the first update only when none matches.

Today `_updates` is built from `GetUpdatesForPlatformAndModel(platform, model)` as a dictionary. Each update maps to a flag saying whether its `Label` equals `Configuration.Upgrade.Update`. The configured value holds a product version, so comparing it with `Label` probably never matches. Even if it did, the flag is never used: `OnDropdownUpdatesAction` always gets `_updates.First().Key.Label`.

I'll change the comparison to `ProductVersion.Equals(fm8Update)`. Then I'll pick the entry whose value is true, using `FirstOrDefault(u => u.Value)`. Since the keys are reference types, a default pair has a null `Key`, so I'll fall back to `First()` when nothing matches. That branch already sits inside the `Count() > 0` check, so `First()` is safe. The dropdown action still takes a label, so I still pass `.Label`.

A test should cover two cases. When one update's product version equals the configured value, that update's label is selected, even when it is not first. When no update matches, the first update's label is selected.